When a table with several sub-bills is paid with "Tüm Hesaplar" and the payment is not sent to the cash register, the bills are not all recorded and closed, and an error can occur. Every bill should be paid and closed, and the table closed, without error messages.

On this path DoPayment is called without the cash-register info, so inInf is null. The e-bill save call still reads inInf.customerName, which throws before vePosEAdisyonKaydet runs. I will pass an empty customer name when inInf is null. The call stays the same otherwise, and the result still decides whether eAdisyonGonder runs.

The bigger issue is in both payment loops. When the preceding if does not apply, which is probably the no-register case, an else branch calls resetPayment and updateViewTotals. That happens before the p4202.Credit > 0 check, so the amount entered for the bill is probably cleared and the bill is never recorded. I will drop those else branches. The early-return failure branches that reset and return stay as they are. A test should pay a table split into sub-bills this way. It should assert that no dialogs appear, that the CashPayment sum equals the full total, and that the table is closed.